The mushroom "carpet" clusters on the generated map always grow in a straight diagonal line. Each new mushroom lands down-right of the previous one instead of in a random neighbouring cell. Clusters should spread to any adjacent cell so they look like natural patches.

Inside the carpet branch (the roll of Random.Range(1, 40) <= 10), Delta1 and Delta2 are drawn with Random.Range(1, 2). The integer overload excludes the max, so both are always 1 and the candidate is always (LastX+1, LastY+1). The retry loop on Decorations then checks the same cell up to 10 times. If that one cell is occupied, the attempt always fails after a burns down to 0. Changing both draws, at the start and inside the loop, to Random.Range(-1, 2) gives offsets in -1..1. That covers all eight neighbours, plus (0,0), the previous cell itself. That cell is probably already occupied, so the loop just rerolls. The retries become meaningful and the cluster can spread in any direction. I also need to update the comment that explains the old always-1 behaviour.

Negative offsets are new. I still need to check that LastX - 1 + Dec_Eq and LastY - 1 + Dec_Eq stay inside the Decorations array at the map edges. Presumably Dec_Eq is there as padding, but I should confirm. A test should pin down three things: generated clusters contain offsets other than (+1,+1), every index stays in bounds, and the loop still gives up after 10 tries.